Code written in .NET cannot subscribe to the file notifications that a document raises, such as BeginCloseDocument, BeginSaveDocument, Activate or AutoSaveDocument, by attaching handlers to the document object. The only route today is to hand-write a sink and advise it to the connection point. That is error-prone, and it differs from how other COM events are consumed in .NET. Callers should be able to add and remove a handler for each of the fourteen document file notifications as ordinary .NET events on the document object, with the handler's return value passed back to the design program.

The class currently ends with ksSetMixDlgMaterialParam. Like the rest of its members, that method is a virtual extern forwarded by the runtime to the COM object. The class has no add_ or remove_ members for the ksDocumentFileNotify events, so the document object cannot implement ksDocumentFileNotify_Event. A caller who wants BeginSaveDocument, Deactivate or EndProcess has to find the connection point and advise a sink by hand.

The pieces the runtime needs are being put in place. ksDocumentFileNotify_Event carries ComEventInterface naming ksDocumentFileNotify as the source interface and ksDocumentFileNotify_EventProvider as the provider. ksDocumentFileNotify_SinkHelper implements the source interface. The provider sets m_dwCookie and the single delegate field for the event the handler was added for, and every other method answers false. What is missing is the half on the document class. Here I declare all fourteen add/remove pairs as InternalCall externs with no DispId. Without a DispId the runtime does not dispatch them to the COM object. It sees they implement members of a ComEventInterface-marked interface and routes them to the provider. I follow the shape being used for ksKompasObjectNotify on the application object, so both notification families behave alike.

I could instead write managed event wrappers that advise IConnectionPoint myself, or tell users to do it. Both approaches duplicate what the provider and sink helper already do. They also bypass the cookie bookkeeping the provider keeps for each handler. Declaring the externs keeps the class a thin runtime-backed wrapper, consistent with every other member of it.

Names and types have to match exactly, or the interface mapping fails when the type loads. Each method must be spelled add_X or remove_X for X in BeginCloseDocument, CloseDocument, BeginSaveDocument, SaveDocument, Activate, Deactivate, BeginSaveAsDocument, DocumentFrameOpen, ProcessActivate, ProcessDeactivate, BeginProcess, EndProcess, BeginAutoSaveDocument and AutoSaveDocument. Each parameter must be the matching ksDocumentFileNotify_…EventHandler delegate. Putting a DispId on any of them would probably send the call to IDispatch and fail. The return value matters because these are boolean notifications: BeginCloseDocument and BeginSaveDocument returning false may tell the design program to refuse the action. Each added handler gets its own sink, so several handlers on one event each get their own advise. Removing a handler that was never added should be left to the provider; I still need to look at how it treats a delegate it cannot find.

Beyond these methods, the class declaration has to list ksDocumentFileNotify_Event among its interfaces, and I still need to confirm that it does. The fourteen delegate types and ksDocumentFileNotify_EventProvider must also exist in the same namespace. The provider is probably among the other changed files, but I need to check that its add/remove signatures line up with these. Alongside this, the application class gets the matching pairs for ksKompasObjectNotify_Event.

A test should pin down the following. Reflection should show that the class implements ksDocumentFileNotify_Event, and that every interface method maps to an extern on the class with no DispId. Against a live document, a handler added for BeginSaveDocument should receive the file name and have its return value reach the design program. After removal, that handler should no longer be called. With handlers on two different events, each should fire only for its own notification. A sink registered for one event should answer false when called for another.